The save button on the user details screen, shown when there is no pending alert, takes its label from a services-specific translation string. It should use the same general "Save" wording as other save actions in the app, so the label reads consistently across screens and languages.

In the user page, the right-hand green button runs SaveUser. Its text depends on whether an alert is pending: with an alert it shows General_Accept, and without one it shows Trx.Services_Save. That key belongs to the services screens, so the user form's label depends on a string meant for a different context. The new my-location screen uses Trx.General_Save for its save button, and both it and the places screen use it in their name-input dialogs. Switching this button to General_Save puts every plain save action on one key. It also means translators maintain a single "Save" string.

I leave the accept/decline branch and the red cancel button alone. The fix is to change the key, not to add a new string. Other screens probably still use Services_Save, so I leave that key in place. I need to check that General_Save exists in every language table. A check should confirm that with alert == null the button shows the General_Save text, and with an alert it still shows General_Accept.